The clock ignores simulator buttons that arrive with a state suffix, such as "AddHour|Pressed" and "AddHour|Released". It also reads the sim-paused flag without refreshing it. The stopwatch and ring buttons should respond when pressed, stop when released, and honour pause state.

Each refresh tick calls EnviroData.read() and AcfSystemsData.read(), then sets simPaused1 from MiscData.data.SimPaused. MiscData is never read there, so the paused flag is probably stale, or at least I can't count on it being current. Adding MiscData.read() next to the other two reads fixes that.

The button check compares the whole ButtonData.data.ButtonPressed string against btns. The interface now sends names like "AddHour|Pressed", so that exact match fails for any button carrying a state. Splitting on '|' and testing only the first piece matches the plain name and still accepts bare names like "Clk_Sync". I keep passing the full string to adjustTimeValues, because the press/release part is what it needs to start and stop the held-button movement. Its handling of the suffix still needs a look. Tests should drive the simulator with a "Clk_Sync" sequence through the fineADJMode values 1, 2 and 0, including the reset of the minute and hour hands. They should then send "AddHour|Pressed" and "AddHour|Released" and check that the ring moves and then stops. They should also check that the button file is cleared after a press.